Callers that track recipe IDs as unsigned values cannot pass them straight into the methods that mark a recipe or sub-recipe as cooked once. They have to cast first. These methods should accept unsigned recipe IDs so call sites line up with how IDs are typed elsewhere.

Right now AddToCookedOnceRecipes and AddToCookedOnceSubRecipes take an int. They check whether mCookedOnceRecipes or mCookedOnceSubRecipes already holds the ID, and if not they add it. They also set mIsDataUpdated, and the recipe version also removes the ID from mNewRecipes. Callers that carry recipe IDs as uint have to cast at every call. I want both methods to take a uint instead. The stored collections stay int-based, which is probably what serialization and the getter returning mCookedOnceRecipes expect, so I cast to int inside the method and leave the storage alone. Retyping the lists would ripple much further.

The edge case is an ID above int.MaxValue. The unchecked cast wraps it to a negative number. That is probably fine if real IDs stay small, but it is worth keeping in mind. Every call site needs a look: existing int arguments now need to be uint, and negative values will no longer compile implicitly. A test should show that adding a uint ID stores the matching int, removes it from mNewRecipes, and that adding it a second time leaves the state unchanged.